Protractor angles shown in degrees-minutes-seconds (Dms) mode are wrong. A right angle displays as 1'30" instead of 90°0'0", and no degrees part is ever shown. Dms output should give whole degrees, whole minutes and seconds to one decimal, for example 45°30'15.5", so that measurements read correctly.

In the Dms branch of the angle-text code, the radian angle is converted with AnnUnitConverter to degrees and stored in a variable called seconds. The minutes split then treats that degree value as seconds. Per the comment, anything below 60 keeps minutes at 0, so PI/2 becomes 90 "seconds" and prints as 1'30". The cause is the wrong target unit plus a missing degrees step. I will convert straight to AnnAngularUnit.Second. I round to one decimal before splitting, not only when formatting. If I rounded only at the end, a value like 59.96 seconds could print as 60.0 next to an unincremented minute. Rounding first lets carries fall into the minutes and degrees. Then I take Math.Floor of seconds / 3600 as the degrees, subtract that, and let the existing minutes logic handle the rest.

The text becomes degrees, then minutes, then seconds, each with its abbreviation. So the abbreviation dictionary must also hold a Degree entry, and the comment should say so. AngularUnitsAbbreviation on AnnProtractorObject probably already has one, but I still need to check. Tests should pin PI/2 to "90°0'0"" and 45°30'15.5" to "45°30'15.5"". The existing expectation of "1'30"" has to be replaced.